The turnover list built in this query class cannot be produced reliably. The main listing query defines the same table alias twice, so the database rejects it. Its date-ordered variant sorts by a column from a table the query probably never joins. It also returns ungrouped detail rows instead of one row per warehouse, date, variant, partner, product, VAT flag and name. The companion query's issue-row lookup ignores the product variant. I need both queries to run on every parameter combination, group correctly, and attach issue rows for the right variant only.

The main query joins `cikk` as `ca2` to reach the variant's product and its product group (`cavccs`, then `cvcccs`). Further down it joins `cikkegyseg` under the same `ca2` alias for the unit. Two tables with one alias in a single FROM clause is a hard error, so the statement fails whenever it is built. When `par.cikkcsopid` is non-zero, the `kparv` join reads `ca2.pcsopkod` and `ca2.cikkcsopkod`. Those columns belong to the product, not the unit, so that reference is ambiguous in intent as well as in syntax.

I'll rename the product join to `cav2` and change every reference that means the product: the `cavccs` join and the `kparv` join. The `cikkegyseg ca2` join and whatever reads the unit through `ca2` stay as they are. Renaming the unit side instead would be just as valid syntactically. But the unit alias is probably read in the select list, which I'd rather not disturb, and the product alias is used in only three places that I can see. Before settling it, I still want to check that nothing else in the method reads `ca2` expecting product columns.

The query has no GROUP BY. I'll add one after the WHERE conditions and before the ORDER BY, where SQL requires it. It will group by `k.raktid`, the effective date (`afa_teljdat`, else `fel4`, else `teljdat`, else `rdat`), the variant name from `c3` or `ca3`, `ifnull(k.partnerid,0)`, the product id from `ck` or `cc`, the VAT flag as a CASE on `kkr.afa`, and the product name from `ck` or `ca`. `k.raktartip` is appended only when `par.raktartip` is non-zero, because that is when the listing separates by that column. I'm assuming the select list aggregates quantities and values, so these are the dimensions a row should represent. I still need to confirm that every non-aggregated select column is covered by these expressions in the same form, or the server will complain or pick arbitrary values.

For ordering, `sorrend == 0` still orders by the column position `cikkkodtip + 1`, which works fine after grouping. The other branch orders by `kprk.termekid`. I can't find a `kprk` alias in this query, so that branch probably fails or depends on something unrelated. I'll use `k.termekid`, which the WHERE clause already requires to be non-null. The rest of that ORDER BY is unchanged: the date expression descending, `k.raktipus` descending, and `k.raktid` descending. Some of those, such as `k.raktipus`, are still plain row columns rather than grouped expressions, so the grouping and ordering have to be checked together.

In the second method, the `ckk` join requires `ckk.valtozatkod=ifnull(ckk.valtozatkod,0)`. That compares the column with itself. It is true whenever the variant is set and false when it is null, so it never ties `ckk` to the variant of the current `ck` row. The comment says `ckk` should be the vkarton row of the same issue and VAT flag, with `ckov` covering rows where the variant differs. So the condition should compare against `ifnull(ck.valtozatkod,0)`. One edge case remains: a `ck` row with a null variant now matches `ckk` only if `ckk.valtozatkod` is 0, which I believe is the intended "no variant" value.

Tests should build the main query eight ways: with and without `cikkcsopid`, and with and without `raktartip`, under both `sorrend` values. Each version should execute against the schema. On a fixture with several kartons for one product, partner and day, the result should be one aggregated row. For the second query, a fixture with two variants on the same issue should show each `ck` row paired only with its own variant's `ckk` row.